Cityscape charts cannot be deserialized through the .NET serialization path the way other charts now can. Its row, column and height mappers are typed as plain objects, so callers must cast, and a wrong value only fails at runtime. Both should work cleanly.

Today `rowMapper`, `columnMapper` and `heightMapper` on Cityscape are declared as `object`. The setter casts to Mapper, so any non-Mapper value throws InvalidCastException at runtime, and null is stored as null. Code in a subclass now uses these mappers directly, for example `heightMapper is ConstantMapper`, `heightMapper.getMappedValue(...)` and `columnMapper.getIntervalCount()`. That only compiles if the properties are typed as Mapper. Leaving them as `object` and casting at every call would scatter casts and keep the error a runtime one. Typing them as Mapper moves the check to compile time and makes the setter's cast a no-op. The doc comment about InvalidCastException probably needs a small wording fix, and any remaining callers that pass `object` need a look.

Visualization now implements ISerializable. The runtime constructs each concrete type through an (info, context) constructor, so Cityscape needs a protected one that forwards to its base. I keep its body empty and assume the base restores the shared state. I still need to check that Cityscape's own fields, such as `numRows`, survive or are rebuilt on use. A test should round-trip a Cityscape with mappers set and check that the mappers come back as Mapper instances.